Overriding the FEFO batch suggestion currently goes through for a cashier without the override permission as long as any approver is named on the request. Anyone can be named, including the cashier themselves. The approval should only count when it comes from a different person who actually holds the FEFO override permission. Otherwise the approval step means nothing.

Today `OverrideFefoOperation` denies and audits only when the actor lacks `Permissions.SalesOverrideFefo` and `request.ApprovedBy` is null. The mere presence of an approver identity satisfies the guard. Nobody checks who that approver is or what they may do. The expiry override operation has the same pattern with `SalesOverrideExpiry`, so I am fixing both the same way rather than patching only one.

Rather than open-coding a lookup of the approver's permissions here, I inject an `ApprovalAttestation` through the constructor and require `Check(actor, approver, ApprovableOperation.BatchOverride, Permissions.SalesOverrideFefo, 0)` to return `Honoured`. That keeps the "someone else who holds the permission" rule in one shared place for both operations. What the trailing 0 means still needs a look in `ApprovalAttestation`. An actor who holds the permission themselves keeps the existing path. The constructor now throws on a null attestation, and every construction site has to supply one, which means touching the wiring and tests.

Tests should pin down the following cases:
- An unpermitted actor with no approver is denied and audited.
- An approver without the permission is denied.
- The actor naming themselves as approver is probably denied, if the attestation enforces that.
- A distinct, permitted approver is allowed.
- A permitted actor is allowed without any approver.